Signing in with an account that has no AGP setting crashes while the home tiles are being built, because the missing value ends up null and is compared later. Such users should get their normal tiles, with no AGP tile, instead of an error.

Today the fragment reads IsAGP from the default shared preferences with a null default, just like CountryCode, Country and UserName. The existing comment already notes the problem: getFunctionName later calls Equals on isAGP, so an account with no stored AGP flag gets a NullReferenceException while the list is built. AccountType and the value behind isECash already default to empty for the same reason, and an empty value there means the feature is not offered.

I'd rather follow that convention than add null checks around each Equals call in getFunctionName. An empty default keeps the comparison simple and makes "absent" behave like "not AGP", which is the wanted result. The three remaining null defaults stay null. I update the comment to match. A test should clear the Agp value for an account, sign in, and check that the normal tiles such as "Distributor check" appear while no "AGP" tile does.